Reading a string list from the config data quietly gives back an empty array when the key is absent, so a typo or a missing entry in the data goes unnoticed until something downstream misbehaves. A missing list should fail right away, where the lookup happens.

Right now `List` casts `m_pObject[key]` to `JArray` and returns `new string[0]` when the cast yields null. That treats an absent key and a value that is not an array the same as a real empty list, which hides bad data. I am dropping that guard so the code reaches `array.Count` and throws. That surfaces the problem at the call site. It is a NullReferenceException rather than a descriptive one, so I accept that trade for now. I also need to look through callers, probably in other files, for any that relied on the empty-array default for optional keys.

In `Str` I am removing the `value.Value == null` half of the check. `Convert.ToString` on a null object already returns an empty string, so a JSON null still gives `string.Empty`. A missing key still returns empty too. Tests should pin down that `List` on a missing key throws, that a present array converts element by element, and that `Str` on a JSON null still returns an empty string.